The claw, its arm segments and the falling bombs move smoothly left and right but step up and down in visible jumps, and the jumps grow on screens where the height scale factor is large. Vertical placement should be as smooth as horizontal placement, with each sprite drawn exactly where its stored position puts it after scaling. While in this code, the draw and input code also carries casts and parentheses that do nothing. These should go, so that the one cast that does matter is not hidden among them. Nothing else about how the game looks or plays should change.

In the draw code for the arm balls, the avatar and the bombs, the horizontal position is built as 233 plus x, times widthFactor. The vertical position is built differently: y is cast to int first and only then multiplied by heightFactor. The result is that y snaps to whole units before scaling. When heightFactor is above one, the sprite moves in steps of heightFactor pixels, while x stays fractional and smooth. The stick code moves baseY by fractional amounts (y * MOVE_SPEED), so this truncation throws away motion the game already computes. It is the probable cause of the stepped vertical movement. Because a cast to int truncates toward zero, any negative y is also rounded the opposite way from positive values.

The fix is to drop the int cast on y in all three draw calls, so y is scaled the same way x already is. The outer float cast on the whole product stays. I'll leave the rotation, origin and scale arguments untouched. I won't round to the nearest pixel after scaling, since x gets no such treatment and the aim is for both axes to behave alike.

I'll also remove the pointless clutter at the same time. In the stick code, the Vector2 is built from x and y with explicit float casts. Removing them only compiles if x and y already convert to float implicitly, which they probably do, so I'll check their declared type first. The extra parentheses around armBalls[side, i].x, avatar[side].x and bomb[i].x go too. In the pause-screen drawing code, the int casts on the literals 416 and 505 are no-ops, so removing them changes nothing in the output. That part is purely cosmetic.

A test should place an avatar, an arm ball and a bomb at a fractional y, for example 10.5, with heightFactor not equal to one. It should then check that the draw position equals y times heightFactor with no truncation, and that the x position is unchanged. A negative fractional y is worth checking as well. Separately, the pause-screen rectangles should come out identical to what they are today.